The private backing fields for the Bradalia and BKV configuration lists are misspelled ("Conigurations"). The typo makes the class harder to read and to search, and it invites the same misspelling to spread. Fix the spelling. The configuration files that are already saved must still load exactly as they do now.

The class keeps two private arrays, _bradaliaConigurations and _bkvConigurations. Each starts as an empty array, and the public properties BradaliaConfigurations and BkvConfigurations read and write them. Each getter falls back to an empty array when its field is null. The comment above the fields explains why: deserialisation skips those initialisers, so a list that the file leaves out arrives as null. The fields have no other problem. Their names simply drop an "f", while the properties are spelled correctly. I rename both fields to _bradaliaConfigurations and _bkvConfigurations. I keep the initialisers and the null-coalescing getters and setters exactly as they are.

The important check is serialisation. [DataMember] sits on the properties, not on the fields, so the data contract member names probably come from the property names, and the properties are not being renamed. Renaming the private fields should therefore leave the stored format untouched. I still want to confirm that nothing refers to the fields by name, such as reflection, a custom serialiser or other partial code. A round-trip test should pin this down. It should load a saved configuration that contains both lists and get the same entries back. It should also load one that omits a list and get an empty array back, not null.